Nothing covers what the inventory sheet shows when the character is carrying more than their capacity. When overloaded, the capacity readout must give the carried weight against the maximum and appear in red. This warns the player, and it needs a guard so a later change cannot silently break it.

The existing inventory tests check item effects, such as drinking raising Morale to 100 and adding alcohol addiction uses. None of them open the inventory sheet or look at the capacity readout in GUISheetScrollItemTableInventory. Only this test file changes, so I am adding coverage, not changing behaviour. I use item 214, where 80 units at 0.2 each come to 16.0, which is over the capacity. I go through the UI with Program.Do, pressing Inventory and then waiting 5, so the sheet really refreshes. Setting fields directly would skip that step.

The test needs to pin down three things. Character.Instance.isOverWeighted must be true, so the setup really is overweight. txtCapacityValue must read "16.0 / " followed by the capacity formatted "#0.0". I build the expected capacity from capacity.GetValue() rather than hard-coding it. Last, the text colour must equal SpriteDatabase.ColorParameterRed.